The card-payment lookup that lists an article's sizes with their label and stock builds its own direct SQL reader by hand: it creates the command, adds named parameters, loops over the rows and closes the command. The lot-management code carries a near-identical copy of this pattern. Maintaining several copies of the same read loop invites drift in parameter handling and cancellation. I want a single shared way to run a parameterised query on a connection pool and handle each row, used by both places. The size list must come back exactly as today.

Today, once `Recherche` finds a card article, the code creates a `SQLDirectReader` on `LienSGBDM.SGBDM.ListeConnexions` and attaches a `RawTraitement` delegate. That delegate creates a command joining `article` to `libtaille` for the store and `no_critmod`, adds two parameters named "magasin" and "critmod", and reads the rows. For each row it builds a fresh `RetourArticle` with the size id, the label ('' when null), and the stock (0 when null), then adds it to `Source.Informations`. It closes the command in a finally and runs with `Execute()`. The lot code has its own static `Lire` with the same shape: positional "p0", "p1"… parameters, nulls turned into `DBNull.Value`, `CancelCheck` on each row, and `Execute(Source)`.

The fix is to move that generic body into `SQLDirectReader` as a static `Lire(Pool, Source, Sql, Ligne, params Valeurs)` in the SQL library. The lot `Lire` then just forwards to it, and the card code calls it directly. I could have pointed the card code at the lot helper, but that would tie the card-payment module to the lot namespace. A library-level helper that takes the pool explicitly fits better.

Because the helper names parameters by position, the card query has to switch from @magasin/@critmod to @p0/@p1. `Source.No_Magasin` and `Carte.No_CritMod.Value` must be passed in that order. I pass null for the progress source because this path has none. Two differences from the old code need a check. The old path called `Execute()` with no argument, while the new one calls `Execute(null)`, and I still need to confirm these behave the same. The new path also calls `CancelCheck` on every row, which is probably a no-op without a source, but I should verify that too. `Carte.No_CritMod.Value` still throws when there is no critmod, just as before. The `continue` on a null card and the `break` after the read keep the loop flow unchanged.

A test should confirm three things. First, for a store and critmod, one entry is appended per matching article, in `pva` order. Second, a null label gives "" and a null stock gives 0. Third, the lot reads still bind their @pN values, with nulls sent as DBNull.